Opening a visiting card from a chat line reports its friend-operation source as FriendOperSourceChatLine. The same inconsistency shows up in many other places, which each pass their own specific source, among them the PK headline, gift animations, rankings and the player card slots. These sources should be collapsed into the generic "other" source so the value sent with a card request is consistent.

Both click handlers in this chat-message file publish a ShowVisitingCardEvent, one for the sender (SendId, with the sender's mask info) and one for the target (ToId, only when ToId is not 0). Each passes FriendOperSource.FriendOperSourceChatLine. The enum now exposes FosOther as the catch-all source, and the other card-opening sites across the client are being moved to it too. Those are the carnival and star-player talks, the PK headline icons, the gift animation, both ranking views and the common player card control. This file should follow so no chat path still reports a source that will no longer be used.

I only swap the enum argument. The mask handling, the ToId guard, the boolean flags and VirtualRoomPattern.None stay exactly as they are. I considered defaulting the parameter inside the event instead. Editing the call sites keeps each publish explicit. Any remaining references to FriendOperSourceChatLine elsewhere still need a search. A test should assert that both handlers publish FosOther and that a ToId of 0 publishes nothing.